After a load, BTSData reads the test info, steps, cycles and curve data and then closes the data file. The analysis windows (DCIR, GITT, filter, export) need to query that same file later, so today they have no open file to work from. BTSData should keep the file of the last good load open and readable after the load returns. It should release the file when the next load starts or when the object is disposed. A failed load must leave no file exposed and must not leak the handle it opened.

Right now Load wraps OpenNdaFile in a using block. It fills TestInfo, StepList, the cycle lists and ListCurveData, splits the curve into ListStepDataSplit, and the handle is closed as soon as the method returns. Nothing is left for a window that later wants to run a query such as CycleStatisticsEx against the file. The fix is to keep the handle past the using scope and make BTSData own it.

I'll add a public File property typed as IBTSFile, since that is probably the interface the windows code against. It is set only after every read has succeeded. Load first closes any previous file, then opens the new one. If the open returns null, it sets ErrCode to "open file failed" and returns false, so File is already null. If a read throws, a catch calls CloseFile on the new handle and rethrows, so a half-loaded file is never published. BTSData becomes IDisposable, and Dispose uses the same private CloseFile helper. That helper clears the property before it closes, so a second Dispose is harmless. I'm keeping the existing CloseFile method on NdaFile rather than relying on a Dispose on the interface. It probably still needs a look whether IBTSFile itself exposes close semantics.

One wrinkle is that the new property name File hides System.IO.File inside the class. The save-as path calls File.Copy, so that call has to be fully qualified as System.IO.File.Copy. Any other static File use in the class needs the same check. Whoever owns a BTSData, presumably the main form or the view model, should now dispose it. That caller still needs to be found and updated. Until then the handle stays open until garbage collection or the next load.

The tests should pin down three things. After a successful load, File is usable and its CycleStatisticsEx count matches AllCycleList. After Dispose, File is null. After a failed load, where LoadResult is false, File stays null.